The staff-account protection only applies in the permission editor for the selected row. Elsewhere it does not hold. Save employees writes every row in the Employees grid, and the group assignment buttons move any employee, including the signed-in user or someone with more rights. The same rule should apply everywhere an employee record can change: the grid, saving and group moves. The calendar setting also needs to offer Christian, Solar and Lunar instead of Gregorian and Jalali (Persian), with Christian as the default.

Today `CanEditSelectedEmployee` holds the whole rule inline. It reads `_selectedEmployee` directly. It returns false when nobody is signed in, when no row is selected, or when the row is the signed-in employee's own. A full-access editor may edit anyone else. A non-admin may not touch a full-access account. Otherwise the target's comma-separated permission set must be a subset of the editor's own, so an empty list is editable by any other signed-in employee. That rule drives the permission editor. Save and `AssignEmployeeGroup` never consult it, so they write or move any row.

Because the rule is bound to `_selectedEmployee`, it cannot be asked about an arbitrary row. I could copy the checks into the save loop and the group method, but three copies would drift. Instead I'll lift the body into `CanEditEmployee(Employee?)`, replace every `_selectedEmployee` with the parameter, and make `CanEditSelectedEmployee` a one-line call to it. The property's behaviour stays exactly as before, and the grid can call the same method per row.

In the save handler, the "at least one employee must have Full Access" check still looks at the whole collection. Only the write loop gets filtered with `Employees.Where(CanEditEmployee)`. In `AssignEmployeeGroup` the guard has to come first, because that method updates the in-memory employee before calling the database. An early return there leaves nothing half-changed. One leftover is that edits a user types into a non-editable grid row stay in memory unsaved. The grid probably needs to make those rows read-only, and that still needs a look. The calendar options become "Christian", "Solar" and "Lunar", and the `_calendarSystem` default moves to "Christian". I still need to check how a stored "Gregorian" or "Jalali (Persian)" setting is loaded and shown against the new option list.

Tests should cover each branch of `CanEditEmployee`:
- null employee
- null current employee
- self, including a full-access self
- full-access editor
- non-admin against an admin
- a subset and a superset of permissions
- an empty permission list

They should also confirm that save skips rows the editor may not edit, and that `AssignEmployeeGroup` leaves both the group and the database untouched for one's own record.